Several rule and save-game fields are lost when data goes through our custom protobuf serializer. An AI rule's list of ability names, a unit's AI class name, a seeking projectile's retargeting rule, a targeting rule's effect, and the count of accepted invite rewards in game progress are never written or read. Saved UTC timestamps also come back without their kind. Designers need the new rule data to reach the game. Players' progress must round-trip exactly. Data saved before these fields existed must still load.

This serializer has a hand-maintained pair of static Write and Read methods per model type. Each Write method emits a field header and value for every member whose value is not the default. Each Read method switches on the tag and sends unknown tags to reader.SkipField(). The members now on the model classes have no case in either method. AIRule only handles Name at tag 1. UnitRule stops at Immovable at tag 34. ProjectileRule stops at Targeting at 8, TargetingRule at VisualFlags at 15, and GameProgressData at UtcLastPremiumPurchaseTime at 14. Those members are silently dropped on write and never filled on read. Nothing fails loudly, and that is why this needs care.

The tag numbers have to match the ProtoMember attributes exactly: Abilities is 2 on AIRule, AI is 35 on UnitRule, and Retargeting is 9 on ProjectileRule. Fx on TargetingRule goes to 16 and InviteRewardsAcceptedCount on GameProgressData goes to 15. Those last two model classes still need a check that their attributes say the same. I follow the patterns already in the file rather than invent new ones. Abilities is a repeated string, so Write loops and writes one header per item, the way Effects does. Read appends through ReadList with r.ReadString(). AI is a plain string under a null check. Retargeting and Fx are nested messages handled through WriteSubItem and ReadSubItem. InviteRewardsAcceptedCount is a varint int32 that is skipped when zero. I could fall back to the reflection-based RuntimeTypeModel for these types, but that would break the point of having one explicit serializer. Mixing the two paths would also be harder to reason about.

Fx relies on overload resolution picking a Write and Read for its type. I still need to confirm that overloads for that type exist in this class. If they don't, they have to be added too. Retargeting is a TargetingRule, so it reuses the same methods as Targeting. That TargetingRule itself now carries Fx.

The DateTime fields are a separate bug. Writes of UtcCreatedTime, UtcLastPremiumPurchaseTime and the value of KeyValuePair<string, DateTime> go through BclHelpers.WriteDateTime. That probably drops DateTimeKind, so a value saved as UTC reloads as Unspecified. Later comparisons or ToLocalTime calls then shift it. I'll switch those writes to BclHelpers.WriteDateTimeWithKind and keep BclHelpers.ReadDateTime on the read side. My understanding is that the reader picks up the kind when it is present and ignores it when absent, but that is worth verifying. The wire type stays String, so old readers should probably skip the extra kind field.

On edge cases, older payloads simply lack the new tags, so the members keep their defaults. A null Abilities list or null strings therefore mean "not set". An empty Abilities list writes nothing and reads back as null, not as an empty list, so callers should tolerate null. A null element inside Abilities would likely make WriteString throw. Rule data from sheets should trim out blanks, which the new CSV table code appears to do by skipping empty entries in comma lists.

Tests should round-trip each new member through this model and assert equality: a multi-item Abilities list, a non-empty AI, nested Retargeting and Fx, and a non-zero invite count. They should check that a UTC DateTime keeps DateTimeKind.Utc after a round trip, including inside the string-to-DateTime dictionary. They should also deserialize bytes produced without the new fields and confirm defaults and no exception.